The powered-landing "any clear ground" site option is misleading. It does not look for clear ground at all; it just lands wherever the current descent leads, with no site distance. The option should be named for what it does, so mission specs read correctly. This task also needs to keep working now that its per-tick telemetry value can no longer be changed in place.

Right now the task writes the surface altitude by assigning `t.AltitudeSurface` directly. The telemetry type `t` is probably becoming a record with init-only members, so that assignment will stop compiling. I'll replace it with a `with` expression and reassign `t`, so every later read in the method sees the computed altitude. The pitfall is forgetting the reassignment, but that would not compile, because a bare `with` expression cannot stand as a statement.

In `TrySiteDistance`, the early exit returns true and leaves `distance` null when `Spec.LandingSite` is `AnyClearGround`. That is the "no target, follow the current descent" path. It does no ground-clearance check, so the name is wrong. I'm renaming the enum member to `CurrentDescent` and keeping the behaviour the same, rather than adding a second kind next to the old one, which would leave two names for one path. The enum definition, any spec parsing or serialization, and other references to the old name still need updating. Tests should check that a `CurrentDescent` spec gives a null distance and does not trip the site-distance failure branch, and that `AltitudeSurface` carries the computed altitude.